Some self-referencing lists, like KVD_PATIENT.UnitedKvdPatients (the patients whose UnitedKvdPatient points at a given patient), are left without a related entity and back-link when the description is built. No entity is named like the list, so nothing binds it. That breaks code that walks or fills these lists, such as uniting KVD patients with a main one. Such lists should resolve to the link that points back at their owner.

Today the resolution of a child or list attribute looks first for an entity named like the list. If childDescription is still null after the distinct-candidate step, it returns at once, and RelatedObjectDescription and RelatedAttributeDescription stay unset. KVD_PATIENT.UnitedKvdPatients falls into this. Its items are KVD_PATIENT objects linked back by KVD_PATIENT.UnitedKvdPatient, and no entity is named like the list. The list's name is really the back-link's name plus "s".

I will not guess an entity from the name. Instead, before that early return, I look among the candidates (links that point to the owner) for one whose name plus "s" equals the child's name when it is a Child, or equals it exactly otherwise. I bind only when there is exactly one such match, taking its Owner and the link itself. Zero or several matches leave things as they are now, which avoids picking the wrong back-link. A test should check that uniting KVD patients sets UnitedKvdPatient on the chosen ones and skips a patient that already holds others, which depends on this list resolving.